The edit control keeps its own copies of two byte-level routines: computing the largest unsigned value for a given byte length, and assembling a ulong from bytes in a chosen byte order. A second file also has a private copy of the max-value formula. These copies should be consolidated onto the one shared implementation, so that the editor, the hex viewer and the converters cannot drift apart in how they handle widths and byte order.

Today the edit control's MaxValue property checks whether m_Length is LengthInBytes.EIGHT and otherwise returns (1UL << (8 * length)) - 1. Its display code then loops over m_Length bytes, choosing each byte's index by m_Endian. The hex viewer's Decimal1 width computes the same maximum with a SizeInBytes == 8 check. Converters already has ToUlong and MaxValue doing exactly this, but both are private. I'll make them internal, add doc comments, and call them from both places. Converters.MaxValue tests size >= 8 rather than == 8. That is the same for every length the enum allows, and it avoids an overflowing shift if a larger size ever arrives.

While I'm in Converters, I'll replace the StringBuilder octal loop with Convert.ToString(unchecked((long)value), 8). Reinterpreting as long should still give the unsigned octal digits for values above long.MaxValue, but that needs checking. Tests should pin down little- and big-endian decoding at every length, the all-ones maximum at 8 bytes, zero formatting as "0", and octal output for ulong.MaxValue.